The marker label code in the FFT line graph is cluttered with explicit casts that the types already satisfy: YAxisUnits cast to UnitBase and Data cast to Signal. This makes the LINQ chain hard to read and review. The casts should be cleaned up so the code is easier to maintain, and the label text and ordering must stay exactly as they are.

The label builder takes the active channels that have non-null units and data. It sorts acceleration channels first with OrderBy on a negated IsAcceleration, then keeps the channels whose RangeX includes baseUnitValue. It samples each one at ConvertX(baseUnitValue), groups by unit type, keeps the largest value per group and formats it. Four of the steps wrap YAxisUnits in a (UnitBase) cast or Data in a (Signal) cast. The declared types probably already expose IsAcceleration's parameter type, RangeX, ConvertX, Data and Create directly, so the casts are noise. The same clean-up is going on elsewhere, for example with Range casts around Includes and the Unit cast around Base.

I drop the casts and leave the query structure alone. The null filters, the order of the steps and the GroupBy on GetType stay untouched. The one risk is that a cast was choosing an overload or an explicit interface member. If IsAcceleration or Includes has an overload that binds differently without the cast, the behaviour changes quietly, so I need to check the signatures of IsAcceleration, RangeX.Includes and Create before relying on this. A test should pin the label for mixed acceleration and non-acceleration channels: acceleration sorts first, channels out of range are excluded, and each unit shows its maximum.